The console harness we drive the game with lets me spawn, place and inspect pieces and items. It has no way to show which meshes a prefab actually draws with, which meshes it collides with, or what icon it shows. When art is being applied to the heart, hammer and modules, I cannot check from the harness whether a prefab ended up with real graphics or an empty or placeholder mesh. I want a command that takes a prefab name and prints these things, and the help text should list it.

The command switch already has inspection commands like `drops` and `chests`. They find objects in the scene and print one indented line per entry. Nothing prints what a prefab looks like. The art tests check that graphics are applied to the heart, hammer and modules. When I run things by hand, I want the same view without attaching a debugger. So I'll add a `models PREFAB` case in the same style and add it to the end of the `Help` string so it can be found.

I'll look the prefab up with `ZNetScene.instance.GetPrefab`, using the existing `Arg` helper, and throw an `ArgumentException` naming the prefab if it isn't there. That matches how a bad argument should come back to the caller. I'll walk the template prefab, not a spawned instance, because spawning would add side effects just to read data. I'll pass `true` to `GetComponentsInChildren` so that inactive children are included. Art often lives on child objects that are off until some state is reached. For every `MeshFilter` I'll print the child name and the `sharedMesh` name. I'll do the same for every `MeshCollider`. Where either mesh is missing I'll print "none" rather than fail, because an empty mesh is exactly what I'm trying to catch.

For the icon, pieces carry it in `Piece.m_icon`, and items expose it through `m_itemData.GetIcon()` on their `ItemDrop`. I'll prefer the piece icon and fall back to the item. A prefab that is neither would throw a null reference when reading `ItemDrop`. That is acceptable for a debugging tool, but it's worth knowing about. A quick check should run it against `piece_chest_runevault` and `RunevaultHammer`. That confirms both branches of the icon lookup and the "none" case.